The GAEB XML export has two defects. First, if the list of item templates is empty, writing the header fails because the code reads the version of the first template to fill ProgSystem and ProgName. Second, each Item's RNoPart attribute is set from the same counter used for the element IDs, so item numbers skip values and depend on how many other elements were written before. Exporting an empty list should still produce a valid header, and items should be numbered one after another.

The header writer builds ProgSystem and ProgName as "Produkt " plus VersionMonth and VersionYear, taken from _TemplateList[0]. When the list is empty, that index throws and the export stops after Version, VersDate and Date have been written but before ProgSystem. I will build the product string once. If _TemplateList.Count is 0 it is just "Produkt"; otherwise it keeps the current month and year text. Both elements then use that one string, so they stay identical as they are now. I don't want to skip the elements or throw a clearer error, because an empty export should still give a well-formed header.

ExportItem writes RNoPart from _GAEBIDCounter, right after GetNewGAEBID() has been called for the ID. That counter is probably also advanced for categories, descriptions and other elements that get IDs. So RNoPart ends up as whatever global ID position comes next, not the item's ordinal, and the values skip. Reusing the ID counter in another way would keep that coupling. I will add a separate _ItemCounter, starting at 0, and pre-increment it in ExportItem so the first item gets 1. It is an instance field, so each exporter instance starts fresh. Whether the numbering should restart per category I still need to check against how the categories are exported. For now it runs through the whole export, which gives unique, gap-free numbers.

Tests should cover three cases. An export with an empty template list finishes and writes "Produkt" in both ProgSystem and ProgName. A populated list keeps the month and year text. Several items, including ones split across categories, get RNoPart values of 1, 2, 3 and so on, while their ID attributes stay as the GAEB ID counter produces them.